When a run crosses into a new 40-stage block mid-run (stage 41, 81 and so on), the background animates from sprite 3 to sprite 1. It should go back to sprite 0, so the four-sprite cycle lines up with how a fresh run at that stage starts.

In updateBg, the mid-run branch picks the transition from _stage % 40. Stages ending in 11, 21 and 31 step through the sequence, and 31 calls setBg(2,3). The wrap case is _stage % 40 == 1 with _stage > 1, and it calls setBg(3,1). So at 41 the background jumps to sprite 1 and skips sprite 0, even though the cycle should restart. The doc comment even describes this 3-to-1 wrap as intended. Fixing it means changing the target to 0 and rewriting that sentence so it says the wrap goes from 3 back to 0. I keep the _stage > 1 guard so stage 1 mid-run still does not trigger anything.

I have not checked the _isStart path in this change. It probably maps stage 41 to sprite 0 already, but I should confirm it does. A test should check that a run moving from stage 40 to 41 ends on sprite 0, that 81 behaves the same way, and that stage 1 mid-run changes nothing.